A SENT signal can be placed in the status region instead of the data nibbles, and its page then limits the length to the 4 bits of the status nibble. The offset is not part of that limit, so a status-region signal can still be set up to reach past the nibble. Configuration validation accepts this silently. Such a signal should be reported as a validation error against that signal, with a clear message, before the configuration is used.

On the SENT signal page, the data-region combo box `mCbxDataRegion` moves a signal into the status region, and the page caps the length at the status nibble's 4 bits. The offset is a separate property on `SentSignalConfig`. I believe `ConfigValidator` checks SENT signals only against the data nibbles of the frame and has no rule for the status region, though I still need to confirm that. So a status-region signal with a non-zero offset and a length near 4 probably passes validation even though it overruns the nibble.

I could also limit the offset on the page. I prefer a validation rule, because `Offset` can be set directly on the model or come from a loaded file and never pass through the page, and a rule catches every path. The rule applies only to signals in the status region. It reports an issue whose `AffectedItem` is the signal when offset plus length is more than 4. Offset plus length exactly 4 must still pass. An offset of 4 or more fails for any length of at least 1. A localized message for this error is needed in the string resources. The data-region checks should not change.

The test drives the real page. It adds a SENT channel, adds a signal, shows its page, and picks the status region (index 1) in the combo box, so the page applies its own length cap. It then sets `Offset` to 3 and checks that `ConfigValidator.Instance.Validate` returns an issue for that signal with the new message. The test does not set the length itself, so what it checks depends on the length the page leaves in place. I should confirm that value makes offset 3 fail.